In the image-import window tests, the steps that load a folder of photos (set the folder path, set the "_" separator, press the load button) are written out twice: once in the shared setup helper and again inline in one test. The duplication should go, so both paths load pictures the same way and a future change to those steps happens in one place.

The setup helper creates test JPEG files (KUBEK-01_1.jpg, MISKA-03_a.jpg, NIEZNANY_1.jpg and others) in a folder. It then fills "wyborSciezki1" with the folder and "txtSeparator" with "_", clicks "button1", and returns the grid. One later test, run inside WOknieZdjec, repeats those three control steps by hand against its own folder before it registers a message handler with GdyKomunikat, clicks "button3" and waits for the progress windows to close. If the control names or the load sequence change, the copy inside that test would silently drift from the helper.

I'll move the three control steps, plus the grid lookup the helper does after them, into a private static method that takes the form and a folder path and returns the TworGrid. The file-creating helper then calls it at its end. The inline test also calls it and ignores the return value. I won't make that test build its folder through the full helper, because it supplies its own folder. Its behaviour stays the same: the GdyKomunikat handler is still registered after loading and before "button3", and the existing assertions should still pass unchanged.